The decoded finance records are meant to be immutable values. Today the V51 decoder builds one, then changes its advisories, ledger amounts, actions and consultant flags by assigning to properties afterwards. Once those properties can only be set at creation, this no longer compiles, and the sibling decoders for readiness, claims, statements and identity hit the same problem. I want every decoder to keep returning exactly the same values it does now. It should do so without changing a record after it is built, so nothing that holds a decoded record ever sees it change.

Right now the V51 decoder creates `fa` from the required fields. It then fills in the rest one at a time: `Advisories`, which is read only when the property is a JSON array and has entries with an empty message dropped; the nullable `DueNow`, `DueNowText`, `RetentionDueNow` and `AdvanceRemaining`; `Actions` from `WireR12.Actions`; and `NeedsConsultant` and `NeedsConsultantText`. All of these are plain property sets on the record, so they depend on the setters being mutable. Once the properties become init-only, probably across all the wire record types together, each of those assignments is an error.

The code itself suggests two fixes. One is to move every field into the constructor call. The other is to fold them into a single object initializer or `with`. I'd rather rebind `fa` with a `with` expression for each field. That keeps every field next to its own comment about absence and null handling, keeps the decode order, and leaves `WireV5`, `WireR4` and `WireR10` looking alike. The extra copies are short-lived records on a decode path, which costs little. The `Advisories` conditional fits unchanged inside the initializer braces, since the whole ternary is the value.

As for behaviour, nothing should differ as long as no one grabs `fa` before the method returns. The comment at the end already says readers must wait until then. Its wording about fields being "set after construction" is now only loosely true, and it probably deserves a look. The edge cases to keep are these. `Advisories` is never null. `DueNow` and `DueNowText` are read separately, so either can be present without the other. A missing `retentionDueNow` stays null rather than becoming zero. A missing `needsConsultant` takes the default of `Flag`.

The other decoders need the same treatment, including `SelfApproved` and its fallback derivation, `OwnerDirectFee`, where present-and-null is not false, and the identity banners. Tests should decode sample payloads and check the values field by field. The cases to cover are: advisories absent, a non-array value, and empty messages. Also `dueNow` without its text form and the reverse, `needsConsultant` missing, and `actions` missing.